Three parsing routines in the BluOS player code spell out `System.Collections.Generic.IEnumerable<XElement>` in full: the one that reads a playlist's songs, the one that reads presets, and the one that reads browse items. The long names add noise and make the code harder to read. These declarations should use the short type name instead. Behaviour must not change.

The three parsing routines parse the response with XDocument.Parse and BluOsPlayer.ReadContentUtf8. They take the root element ("playlist", "presets" or "browse") and collect its child elements ("song", "preset", "item"). Each then declares the result as a fully qualified System.Collections.Generic.IEnumerable<XElement>. The short form IEnumerable<XElement> only compiles if a using directive for System.Collections.Generic is in scope. I still need to check that the file has one, and add it if not. It probably isn't there yet, which would explain the long names. I also need to check that no other IEnumerable in scope makes the short name ambiguous.

I could write `var` instead, but giving the type name keeps each declaration's intent clear and matches the rest of the file. Nothing at runtime changes: the null checks and try blocks stay the same. A build succeeding is the real test. Parsing a sample playlist, preset and browse response should still give the same results as before.